The Android quit routine in FileLoader's quitApplication() wraps the call that closes the activity and clears it from recents in a dead `if (v == 0)` check on a local that is always zero. This makes the code misleading. The exit behaviour should stay exactly the same, with the code made plain and readable.

Right now quitApplication() logs, declares `int v = 0`, gets the UnityPlayer class and its currentActivity, and then calls finishAndRemoveTask only if `v == 0`. Nothing changes `v` in between, so the condition is always true and the branch always runs. The check looks like a leftover toggle. It suggests there is another exit path, but there isn't one, and a reader has to trace `v` to see that. After the call the Java references are disposed before Application.Quit.

I'll remove the variable and the conditional and call finishAndRemoveTask directly. I'll keep the comment explaining why that method is used over a plain finish. I'm not turning the flag into a real option, because no code sets it and there is no other path to choose. Disposal order and the later quit logic stay the same. Behaviour is unchanged, so the check worth making is on a device: the app closes and its task disappears from recents as before.